In TextBuffer, the alias for Dalronia.Formatting.Layout.Direction is named Extent2. That name suggests a two-dimensional size rather than a layout direction. Anyone reading the Styles field or the long TextBuffer constructor has to look up the using directive to learn what the list actually holds. The alias should read as what it is, so the field and constructor signature are self-explanatory. Behaviour and the public shape of the type must stay exactly as they are.

The file aliases Dalronia.Formatting.Layout.Direction under the name Extent2. Why it was called that is unclear. The name misleads: it implies an extent or size pair, yet the Styles GrowableList and the styles parameter of the multi-list TextBuffer constructor really carry Direction values. I want the alias to match the underlying type. I could drop the alias and write the fully qualified type at each use, the way the GrowableList fields already spell out Dalronia.Collections. But the constructor signature is already very long, so a short alias named Direction keeps it readable and makes the meaning plain.

A using alias is file-local and compile-time only, so this changes no emitted types. Callers elsewhere see GrowableList of Direction either way, and the constructor's signature stays identical for them. TextBuffer is partial, though, and aliases do not cross files. Other parts of the class may declare their own Extent2 alias, and I should probably check those for consistency; they are not required to change. Inside this file I have to replace every use of Extent2, the field and the constructor parameter among them, or it won't compile. I also need to make sure nothing in the file already uses Direction with a different meaning, so the alias doesn't clash. No new test is needed, since behaviour is unchanged; a successful build and the existing tests passing are what confirm it.